The review-box test builds its own five star images and calls the box's star handler directly. Because of this it never checks that the scene itself supplies the stars, or that clicking a star is wired up. The test should use the stars the scene actually carries and click them the way a user does.

Right now ReviewSendsTheStarsAndTheText adds five new Image objects to item.starList before showing the box. It then calls box.starButtonClick(3) directly. That means the test supplies the very content it depends on, and it skips the path a real tap takes. The feedback test and the lesson tests do the same thing with their own stars. Scene content components are being set up to build those children before Awake, with the stars placed under the reviewBox. Once that exists, the manual setup here is redundant. It would also add stars six to ten, so the list would hold ten stars rather than the scene's five.

So I drop the loop and click the fourth star through ClickEventListener.Get(item.starList[3].gameObject).OnPointerClick(null). Passing null works as long as the listener's handler ignores the event data, which still needs a look. The test should still pin that the star at index 3 turns REVIEW_RED_COLOR and that index 4 stays REVIEW_GRAY_COLOR. It should also check that the empty-content message appears before any text is entered.